The credit/debit types do not build as they are. Debito is declared in two separate files, and neither declaration allows the other, so the compiler reports a duplicate type. The domain layer needs to compile again without changing how Debito or CreditoDebito behave.

The CreditoDebito constructor checks the value and assigns ValorEditavel, and it currently declares Valor and ValorEditavel as virtual properties with protected setters. Debito has two declarations. One carries only documentation. The other has the constructor, which passes code 2 and "Débito" to the base and then sets Valor to the negated amount. Two non-partial declarations of the same class cannot coexist, so I mark both Debito declarations partial. I would rather do that than merge or delete one, because the files are probably organised this way on purpose. I do the same for CreditoDebito and move its two properties out of the constructor file into a separate part, so that state and construction are split the same way for both types.

The moved properties have to keep their exact shape: virtual, decimal, with protected setters. The CreditoDebito constructor still assigns ValorEditavel, and the Debito constructor still assigns Valor. I also need to check the other subclasses of CreditoDebito in case any of them is split the same way. A test should check that the project builds. It should also check that Debito(50) gives Valor -50 and ValorEditavel 50, and that a value of zero is still rejected while a negative value is accepted.